The QRDA Category III export has no human-readable reporting period in the narrative text of the reporting-parameters section, though the dates are in the structured entries. Readers of the rendered document need to see the period, e.g. "Reporting period: 01 January 2014 - 31 December 2014".

The CatIII test already checks that the act's effectiveTime carries low and high values of 20140101 and 20141231. So the period is present in the machine-readable part. What is probably missing is the narrative: the section with code 55187-9 (reporting parameters) has a text element that does not state the period. A viewer rendering only the narrative would show no dates. The fix belongs in the generator that writes that section, which still needs a look. It should format the same start and end dates used for effectiveTime as day, full month name and four-digit year, joined by " - ", so the text and the entries cannot disagree.

Culture matters for month names. The output should be English regardless of machine locale, so the formatting should use an invariant or fixed culture and not the current one. The test should select that section's text by its code and assert that the InnerText contains the exact string "Reporting period: 01 January 2014 - 31 December 2014". It should use Contains rather than equality, so other narrative content in the section can stay.